Asset loading from streaming assets does not work on Android, which is the platform the player targets. AnimalDown1 always puts "file:///" in front of Application.streamingAssetsPath. On Android that path is already a jar:file:// URL, so the bundle request gets a broken address and nothing loads. The scene also lays the downloaded models out in one ever-growing row along x, when it should start over every ten models. And WindowsSetting, whose JSON files cannot be read from inside an Android package, needs to keep starting normally there, just with no buttons, instead of breaking.

AnimalDown1.LoadAssetBundle builds its WWW path by joining "file:///", Application.streamingAssetsPath and the bundle name. On desktop and iOS the streaming assets path is a plain directory, so the prefix makes a valid file URL. On Android the path is already a jar:file:// URL, and putting "file:///" in front gives an address the request cannot open. The fix is to leave the prefix off when Application.platform is Android. Another option is to sniff the path for "://", but checking the platform says what is meant and matches how the harness switches behaviour, through Player.Platform. Placement is the second fault. Each instance gets localPosition x = instanceID, and col only goes up when instanceID % 10 == 0. So the x coordinate never wraps while the z row does. Using instanceID % 10 for x keeps each row ten wide. I am leaving the col bookkeeping as it is.

The test side is where most of the care goes. A16 writes the packed bundle with File.WriteAllBytes straight into Application.streamingAssetsPath. If the harness player runs as Android by default, that path is a jar URL, and a file write to it makes no sense. So the test should write under Root/streaming, which is probably where the harness serves the jar contents from. It still needs a check that the mapping really works that way. Keeping the default platform in A16 means the test exercises the Android URL branch and does not dodge it. The x assertion becomes i % 10 over the twelve models, and the z sequence (0, then ten 1s, then 2) stays as it is asserted today. The comment should say the row is ten wide.

A17 creates an arjson folder under Application.streamingAssetsPath with Directory and File calls. That only works when streaming assets are plain files. So the first part of the test should pin Player.Platform to IPhonePlayer before it touches the filesystem. The rest of that test, which checks buttons, text and sound, then runs as before.

Then I want a new check for WindowsSetting under Android. After switching Player.Platform to Android, the test builds a fresh scene with the same jsonContent, jsonAnimation and m_Animation values and runs one frame. It should assert that btnParent and btnAnimatorParent have no button texts and that textObj is not active. The point is that Start finishes instead of throwing on an unreadable file. Whether WindowsSetting itself needs a guard for this, and how it reads the JSON, still needs a look when I confirm the test passes.